The test packages stop compiling once the Semver library is upgraded, because the Parse call that takes a boolean strict flag is obsolete. Every testcase should still take its version from GitVersionInformation.SemVer, parsed strictly. The upgrade should go through without changing any reported versions.

Each test package builds its TestMetadata with TestcaseVersion set from SemVersion.Parse, passing GitVersionInformation.SemVer together with a strict boolean. Some files pass it positionally as true, and this SUPL one uses the named argument strict: true. The newer Semver API expresses parsing rules through SemVersionStyles flags, not a boolean, so the old overload is the problem. I want the same strictness, so I pass SemVersionStyles.Strict. In this file the old call named its argument, so it has to become style: rather than stay strict:, or it will not bind.

The fix is the same one-argument change in every testcase file across the KC packages. Some of them write Semver.SemVersion fully qualified, so I should check that SemVersionStyles still resolves there, probably through a using Semver directive. I am not adding a loose parse as a fallback. A malformed GitVersion string should keep failing fast. A test should confirm that a typical GitVersion SemVer value, including a prerelease tag, parses to the same version as before.